The integrator selection in DravoVan.Integrator does not build against the current BridaNex.Helper enums. Callers that pass RaytracingMethod.PathTracing or RaytracingMethod.Brirolia also get no path or Radiance integrator. Both values should map to the right integrators, and the file should compile.

Today the switch on BridaNex.Helper.RaytracingMethod covers the coefficient case, Path, Light, the bidirectional case and Radiance. Any other value falls through to whatever the switch does for unlisted methods, which still needs a look. The Radiance branch compares imagemode against ImageMode.Radiance. Elsewhere in the project the Helper enums now use other member spellings, such as RenderingMethod.CPU, RaytracingMethod.None and CalculationType.DaylightFactor. The image-mode member I need here is ImageMode.RADIANCE, so the current comparison no longer compiles.

I add PathTracing as a fall-through label next to Path, and Brirolia next to Radiance. That way both share the existing construction, including the choice between RadianceImage and the plain Radiance integrator. This is simpler than writing separate cases or mapping values first. A test should check that PathTracing yields a PathIntegrator. It should also check that Brirolia with ImageMode.RADIANCE yields RadianceImage, and that Brirolia with any other mode yields the plain Radiance integrator.